The component data-access layer no longer builds against the current shared configuration library. The standard configuration enum and the status enum now use different member names, and this code still refers to the old ones: for the channel type, the component type, and the success status returned with configuration values. A few imported namespaces are also unused, and some may no longer exist. The code should build again and keep its behaviour: the same channel-type rebuild rules, the same component-type lookup, and the same status on cache and database reads.

This DAL reads configuration in three ways, and each one uses an enum member that has changed. When a channel configuration changes, it calls TryGetChannelConfiguration with StandardConfigurationEnum.ChannelType. It then rebuilds only for Current, Voltage or Power channels, or when the type is not yet known. The bank-capacitor check takes StandardConfigurationEnum.ComponentType to build the parameter name and to look up the parameter base. Every successful read of a ConfigurationParameterAndValue is tagged PQZStatus.Success. That covers cache hits, fresh rows from Conf_Configurations, and the batch loop that fills returnedDict. The enums have probably been renamed in the shared library, to CHANNEL_TYPE, STD_COMPONENT_TYPE and PQZStatus.OK, so every one of these references breaks the build.

I want to follow the new names directly and not add aliases or compatibility members to the enums. Shims would leave two spellings in use and hide which one is meant. The sibling DAL that builds its SQL as a string needs the same renames. So does the component class that switches on StandardConfigurationEnum and also uses COMPONENT_TIME_ZONE. Doing it the same way everywhere keeps the code consistent. The logic stays as it is: the channel-type check, the cache lookup ahead of the query, and the null-versus-value branches are all left alone.

One rename is not purely cosmetic. parName comes from StandardConfigurationEnum.ComponentType.ToString() and is bound as @confName in the SelectQuery against Conf_Configurations. After the rename, that string becomes "STD_COMPONENT_TYPE". If existing rows are stored under the old text, the lookup will miss them and return NoValue. The comment says a missing row yields NoValue and never null. I need to check how StandardConfigurationMapping and the writers name this parameter. It is probably keyed off the same enum ToString, so writers and readers move together, but stored data may need a look. The same holds for the GetComponentTypeFromDB path in the sibling DAL.

I also want to drop the using directives this file no longer needs: TimaManagement, CommonCodes, AssetTypes, DataProcessLog, Arrangers, and the static import of DataAgentPasswordEncoding. Some of these namespaces may have moved or gone with the library update. Either way, stale imports make the dependencies look wider than they are. I will remove only the ones the compiler confirms are unused, so nothing that still resolves a type gets taken out.

The edge cases to keep intact are these. The channel-type cast (channelTypeValue as FENROBEXValue<byte>).Value assumes a byte-typed value, and that is untouched. The batch path calls Dictionary.Add, which throws if two rows produce equal keys, for example two valid rows at the same newest timestamp. I am not changing that behaviour here. Any caller that compares the returned status against the old success member also has to switch to OK. I should search the wider solution for remaining uses of the old names.

Tests should pin down the following. A cached configuration comes back with PQZStatus.OK. A value read from the database also comes back with OK and is then cached. The component-type query returns NoValue when there is no valid row, and the stored value when one exists under the new parameter name. A channel change triggers a rebuild for Current, Voltage and Power types, or for an unreadable type, and not for other types.